The tachometer ECU data configuration view model no longer builds against the updated vehicle communications library. The library renamed its interface-type and connection-state values and changed the types it exposes. The screen must keep behaving as before. It should warn when a J2534 interface is picked but no defined vehicle type can be reached through it, or when an ISO 22900 interface is picked but no PDU vehicle definitions are loaded. Connect and disconnect should enable at the same moments as before, and protocol selection should still follow the chosen API.

Today the view model has a computed flag that tells the view vehicle definitions are missing. It is true in two cases. The first is when the selected interface descriptor has `CustomVehicleType` equal to `VciCustomVehicleTypes.ObdDynamic`, a non-null `VehicleTypeDefinitions`, and no vehicle type from the `VehicleTypeDefinitions` service reports `ContainsVciConnectableVehicle` for it. The second is when the type is `VehiclePduDefinitonsFile` and the PDU definitions manager holds nothing. The connect and disconnect checks compare against `VciConnectedStates`, and protocol-change handling tests for the concrete `VehicleCommunicationInterfaceApiDescriptor`. None of these names match what the code now has to use.

I map the old values onto the new ones. `ObdDynamic` becomes `CustomVehicleInterfaceType.J2534` and the PDU-file type becomes `CustomVehicleInterfaceType.ISO22900`; the view's dialog branching moves to the same values. `VciConnectedStates` becomes `VciConnectedState`, where the pending state is now called `Connecting`. The API check becomes a test against the `IVehicleCommunicationInterfaceApiDescriptor` interface, so any implementation still turns on protocol selection.

The missing-definitions flag needs more than a rename. I stop matching on the descriptor's `VehicleTypeDefinitions` property and instead guard the service-provided `vehicleTypes` with `is not null` before calling `ContainsVciConnectableVehicle`. The null the code actually has to fear is that collection, so that is what I check. I keep the shape of the expression, where each `&&` group binds tighter than the `||`. That way the J2534 branch and the ISO 22900 branch stay independent, and I add no parentheses that would change the meaning.

Two smaller compile fixes come with this. First, `VehicleCommunicationInterfaceDescriptors` no longer exposes `CollectionChanged` on its declared type. I subscribe through a cast to `INotifyCollectionChanged` rather than changing the property's public type. An `as` cast would silently skip the subscription. A hard cast fails loudly if the runtime object ever stops implementing `INotifyCollectionChanged`, and I prefer that. Second, I add a using alias for `VehiclePduDefinitionsFile` so that `VehiclePduDefinitionsFile.VehiclePduDefinitionsManager.Current` resolves the same way here and in the PDU vehicle selection wizard stage, which gets the same alias.

Some edge cases matter. While connecting, disconnect must stay enabled so the user can abort; `Connecting` replaces `ConnectionPending` one-for-one. Connect stays gated on `Disconnected`, a non-null descriptor, and either a protocol or a vehicle type or PDU vehicle, depending on `ProtocolConnectionSelected`. In the flag, a J2534 descriptor when the vehicle type service returns null is now simply false instead of a possible null dereference. Other consumers of the old names still need a look, such as the controller sync and the vehicle type wizard stages. The view's trace calls also lose `Constants.ThisApplicationName`, so I have to check what else in `Constants` disappears.

Tests should pin down the flag's truth table. It should be true for J2534 with a populated service that reaches no vehicle. It should be false for J2534 when a reachable vehicle exists or when the service returns null. For ISO22900 it should track whether PDU definitions are loaded. `CanExecuteDisconnectVci` should be true for both `Connected` and `Connecting`. Assigning any `IVehicleCommunicationInterfaceApiDescriptor` should set `ProtocolConnectionSelected`. Adding a descriptor to the collection should still reach the collection-changed handler.